The game data tests' setup is fragile. It swaps the engine's asset reader by plain assignment, so it can overwrite a reader that another test has put in place, and another test can replace ours while the workbooks are loading. It also only serves names under "Design/", and it reloads through the component's private loader every time it runs. The tests should load, once per process, exactly the workbooks the game loads that exist in the repository's Data folder. The load should hold up when other tests are swapping the reader at the same time.

Today the static constructor of GameDataTests climbs from the base directory until it finds Data/Grease.game. It then assigns Database.FileOpenRead a wrapper that opens any name starting with "Design/" from that folder and passes everything else to the previous reader. It invokes GameDataComponent's private static LoadAll through reflection and restores the old reader with a CompareExchange. The restore is guarded, but the install is not. If another test swaps the reader at the same moment, one swap silently loses. If that test's swap lands mid-load, our workbook is read through the wrong reader, and nothing notices. It also reloads regardless of whether the databases are already in memory.

My plan is to drive the load per file instead of through LoadAll. I read the component's private DATABASE_FILES list and keep only the files that actually exist under Data. I skip everything when GameDatabase.NumDBs is already non-zero. For each file I install a reader that serves exactly that name, in a CompareExchange retry loop so the install never clobbers a concurrent swap. Then I construct GameDatabase(file) and restore only if our reader is still current. If the result has a null File, I treat that as a load that met another reader and repeat. Matching the exact name drops the "Design/" prefix assumption.

Several things still need a look. The retry assumes the GameDatabase constructor leaves File null rather than throwing when the read fails. I also need to confirm whether a failed construction registers itself and bumps NumDBs. The GameDatabase type probably needs the Game.Utils using. A test should show that the workbooks load with a reader swapped concurrently, and that the reader is restored afterwards.